When the custom song folder has no .ogg files, the carousel breaks. Non-song files count as songs, so the carousel goes ahead and tries to lay out songs that don't exist. Leaving the carousel with no songs loaded throws an error. An empty or songless folder should just show an empty carousel, and closing it should work cleanly.

Right now `PrepareSongs` checks whether `dir.GetFiles()` is non-empty. Any file in `path` passes that check, not just songs. After it passes, the coroutine waits a frame, selects `songContainer.GetChild(0)` and only then assigns `mainMenu`. When no song is actually set up, either step can fail. If an exception happens, or the branch is skipped, `mainMenu` stays unassigned. Separately, `Deactivate` always calls `GetChild(actualSong)`, and its own comment admits this throws on an empty container.

My plan has three parts. I'll filter the existence check to `*.ogg` so that only playable files start the setup. I'll move the `mainMenu = GetComponent<MainMenuScreen>()` assignment into `Start`, so it is set no matter which branch runs. I'll guard the `StopPreview` call with a child-count check, so closing the carousel only stops a preview when songs exist. The later `dir.GetFiles()` that builds the song array stays unfiltered. That probably needs a look, because a folder with one .ogg plus other files may still try to load non-songs.

For tests, I want three cases. An empty folder and a folder with only non-.ogg files should both deactivate without exceptions and still restore menu music and disable the component. A folder with songs should still stop the current preview.